When trackings are saved through the batch update, log messages are persisted only for trackings that have dirty components. Trackings whose only change is new log messages lose those messages. The batch update should save log messages for every tracking, the same way the single update does.

Right now the batch `Update` filters `items` down to `dirtyItems` using `HasDirtyComponents`. It then collects `item.Log` into `loggingItems` inside the loop that walks the dirty items and fixes up their waypoints. So a tracking with pending log entries but no dirty components never adds its messages. The comment even says so. The single update saves logs for every tracking, and the two paths should match.

The fix is to build `loggingItems` up front from all `items` whose `Log` is non-null, flattening with `SelectMany`, and to drop the collection step from the dirty-item loop. That way the log messages don't depend on which branch runs. The null check on `Log` stays. I'll update the comment to say the batch variant matches the single update. I still need to check that the code that writes `loggingItems` does not sit inside the `dirtyItems.Count > 0` block. If it does, logs would still be skipped when nothing is dirty. A test should batch-update one tracking that has log messages but no dirty components and assert that its messages are persisted.